The user-group screen's Permissions button raises an event that nothing handles yet, so no window opens. Users want a view showing every user group's rights side by side, editable with a check box per group and saved on OK. The test mapping of events to views must cover it.

The test file keeps a dictionary from each Open…EventArgs type to the fully qualified view and view-model type names it should resolve to. Probably a test walks this table and checks that the names resolve and that every event type has an entry. Once OpenPermissionGridEventArgs is routed in the base mapping to View.PermissionGridView and ViewModel.PermissionGrid, the test table has to carry the same pair under the Rallavik.UI.Wpf namespace, or the two sources diverge.

The view model here is called PermissionGrid rather than PermissionGridViewModel. The test entry has to use that exact name, not follow the …ViewModel pattern of its neighbours, or resolution fails. The entry belongs with the ordinary view and view-model pairs, not under the self-opening view models or the pages hosted in frmMdiChild, because the window is a frmBase opened with its view model. The test should pin down that both type names resolve in the assembly.